The string-format setting cannot be reset. A user has no way to return their own format to the default, and an administrator cannot clear the format for every user. Other setting types already offer both resets, so this one should offer the same through the web service.

This settings class derives from a base that declares ResetUserProperty and ResetAll as abstract, so it has to supply both. The base is gaining a protected ResetOnWebService(callParams, all) helper. The helper calls ResetPropertyValue, or ResetPropValueAll when all is true. On success it unpacks the returned string array into PropertyDescription and puts it back into the result. On failure it logs the error. I use that helper here instead of writing another try/catch service call, which keeps the reset logic in one place and in line with the automaton and REFER settings.

The parameters follow the automaton setting: m_settingCode, PropertyDescription[1] as the property code, and m_users.CurrentUid. Both calls pass the same array and differ only in the flag. Reading PropertyDescription[1] assumes the description is already loaded, which probably needs a check. A test should confirm that each reset picks the right service method and refreshes PropertyDescription from the response.